When a run is aborted while the Flamingo tower swing is still waiting for the tower to go idle, the swing goes ahead anyway once the wait ends. The arm moves after the operator has stopped. A Stop during that wait should cancel the swing and leave the arm where it is.

TowerSwing sleeps for SamplerPollDelay, starts the monitor, and then calls WaitForIdle before it runs the swing through ExecuteAction. That idle wait is unlike Lift and Move. Nothing checks for a stop between the end of WaitForIdle and ExecuteAction, so an abort that lands during the delay or the wait does not stop the arm from moving. My fix is to check IsStopped() right after WaitForIdle. If a stop has come in, I stop the monitor, finalize the result and return before ExecuteAction. Doing the check at this point, rather than relying on ExecuteAction to notice, means the hardware command is never issued at all. StopMonitor and FinalizeAction keep the cleanup the same as on the normal path. I also need to update the comment on the wait.

The test drives the flamingoDevice field by reflection. It starts TowerSwing(30.0) on its own thread, calls AbortRun after a short sleep so the abort lands inside the delay-and-wait window, joins the thread, and then checks that ArmPosition in the reported status is still "0".